The comments in the page-handling code, and in the other partial files of Form1, are written in Japanese. Anyone who does not read Japanese cannot follow what the panes, find-in-page, page copy, link setting and extraction helpers are meant to do. Several summaries are also single very long lines that are hard to read. I want these comments in plain English and wrapped to a readable width. Japanese UI labels and identifiers should stay exactly as they are so they still match the program. Behaviour must not change at all.

The helpers in this region are small but subtle. MyBrowser and MyComplet map a one-based pane to its webBrowserN and mycompletN, and mytabselect is zero-based. MyDocumentCompleted resets myidxcollection, runs a find, copies the page, and hooks each link's Click so that mylinkvalue 1 blocks navigation. The only explanation of any of this is in Japanese comments. Some of these are XML summaries that run far past a sensible line length, like the ones on MyProgress, MyFind and MyExtract. A reader without Japanese gets the names and nothing else.

I will translate each comment in place and keep its meaning exact. Where a summary gets long, I will move it onto its own wrapped lines inside the summary tags. I am not going to add a separate English document or make the comments bilingual. Two copies of the same explanation drift apart, and the code already keeps its explanation next to each member. That is where a maintainer looks. The translation must keep the facts the code depends on. The pane-to-index rule is pane N at index N-1. CurrentProgress can be -1 or above MaximumProgress, which is why MyProgress clamps. timer4 scrolls later because the layout still moves just after loading. The link value is read at click time, not when the handler is attached. MyExtract ignores case because an engine's OuterHtml may give tag names in capitals.

Some words stay in Japanese on purpose. リンク無効, yahoo辞書, and menu names such as 読込, 登録 and 復活 are what the user sees and what the identifiers are built from. Translating them would break the link between comment and code. References such as toolStripTextBox14-17 and mypagecopy_f's values 1 and 2 stay as they are.

A couple of summaries only restate the member name. These are "ページの HTML 全体" on MyPageHtml and "起動時の準備" on MyEditInitialize. Rather than translate them into equally empty English, I will drop them. Both methods are short enough to read directly.

The same pass has to cover the other Form1 partials. In the dictionary-file part I will translate the summaries on myjisho, myinputbox, mymessage and the 読込 and 登録 handlers, plus the note on why a word with a tab or line break is refused. In the text-editing part that means the kept selection, auto delete, 復活, MyPut's cap and the Mono ContextMenu note. In the settings part it means the ini file location, the find words, myshowdialog and the Mono ToolStripTextBox width note. The other partials that change still need a look so the whole form ends up in one language. In XML summaries the escaped &lt;TAB&gt; has to stay escaped, or the doc comment stops being well-formed.

No statement outside a comment changes, so there is no new behaviour to test. What matters is that the project still builds with its XML doc comments well-formed and that the existing tests pass. That includes the ones that answer through myinputbox, mymessage and myshowdialog. The main check is a careful read of each English sentence against the code it describes.